The dispatcher's local web pages act on whatever reaches them. Any page open in the browser, from any site, can add a processing step through a plain link or its own form. A module name in the log page, or an error passed to the bug report page, is rendered as markup. The image and enddoc requests accept any file path, so they read, and in enddoc's case later delete, files anywhere on disk. Steps should be added only from the dispatcher's own settings form. Those two texts should show literally. Only files in the data folder should be taken.

Right now the integration test adds its two steps with GET requests to addstep and expects a 301 redirect back. So today any link that reaches the dispatcher can create a step, including one that runs a command. The dispatcher side is moving to accept addstep only as a POST, and to refuse one whose Origin, or failing that Referer, names a different host. The test has to change with it, or it will start failing on its own setup.

The Status helper only does GETs, so I need a small Post helper. It sends a form-urlencoded body with an Origin header I choose and does not follow redirects, so the 301 stays visible. It returns the status code even when the request throws a WebException that carries a response, which is how the 403 comes back. For our own origin I use Xmlprn.Url with its trailing slash trimmed. The server appends "/" to the Origin and checks that it starts with "http://" plus the request's Authority and "/". The trimmed base URL should match that, as long as the test and the listener agree on the host form. That is probably so, since the Host header comes from the same URL. The refusals should cover both paths: a POST whose Origin is a foreign site, and the old GET link. Both must give 403. The existing check that only "echo one" and the post URL appear in the settings table then shows that neither "echo two" attempt got stored.

For the logs, the message column already escapes angle brackets, but the module column is written raw, and the dispatcher now passes it through SecurityElement.Escape. I log a warning whose module is "<i>" and expect "&lt;i&gt;" in the module cell, next to the message, so the assertion ties to that row. The bug report page gets the same kind of assertion: an error of "<i>down</i>" should come back as escaped text inside the bold element. Whether reportbug already escapes, or needs the same treatment, still needs a look on the dispatcher side. The test pins the outcome either way.

For files, enddoc and image now refuse, with 400, any path whose directory is not the "XML Printer" folder under CommonApplicationData. That is where startdoc and scan name their files. I can't write there from a test cleanly, so I use the refusal side. I make a real XPS job and a real PNG in a temp directory. I build the PNG with System.Drawing, which is why the test file needs System.Drawing and System.Drawing.Imaging. Real files matter: if the check were missing, image would load the bitmap and enddoc would go on to process the file, rather than failing on a missing file for some unrelated reason. After both requests I assert that both files still exist, since enddoc would otherwise go on to process the spool file and delete it.

One edge I keep in mind is that image used to swallow every exception and return 200. It now logs the error and returns 500. So a 400 here comes specifically from the folder check, not from a generic failure. In enddoc the folder check sits after the missing-parameter check, so my request supplies file, name, printer and from to get past it.

The headerless case, a POST with neither Origin nor Referer, is let through by the server, and I'm not asserting anything about it. The test pins three things: a same-origin POST adds a step, a foreign POST and a GET do not, and the rest as above.